NoteItem does not build against the current base classes. Its DataRowView constructor and its default-subject formatting call into APIs that have been replaced or renamed elsewhere. The note item needs to compile again and keep the same behaviour when it is created from a row view or initialized without a date.

NoteItem has two problems. Its constructor that takes a DataRowView passes the view straight to the Note base constructor. When a note has no date, InitializeNote sets Date to now and, if Subject is empty, fills it using BenefitRecord.Format. Related code is moving to row-based base constructors and to a text-formatting helper, TextFormatter.Format. TaskDependency2, for example, now passes row.Row to its base, and the editor view uses TextFormatter.Format. NoteItem is left out of step with both.

The smallest fix is to hand theRowView.Row to the base constructor and call TextFormatter.Format with the same two encoded arguments. I'm not wrapping or converting the view in NoteItem, because the sibling classes unwrap it the same way. The encoded strings stay exactly as they are. I still need to check that the Note base constructor accepts a DataRow. A test should check that a NoteItem built from a row view reads that row, that an undated note gets today's date, and that the default subject is still applied only when Subject is empty.